The dividend-processing method that builds sales-channel rows names its ex-dividend date `exdivDate1`. The "1" suffix suggests there is a second ex-dividend date somewhere, but there isn't, and the abbreviation is hard to read next to `navDate`, `divoptiDate` and `FundDate`. Anyone checking which date ends up in `TranDate` for dividend payouts has to work out what this variable holds. Please give it a clear, descriptive name in this method, with no change in behaviour. The same cleanup is going on for similarly vague names in related mutual-fund logic.

The method declares `navDate`, `divoptiDate`, `FundDate` and `exdivDate1` together. `exdivDate1` starts out equal to `FundDate`, which is the transaction date moved forward past holidays by `NextExecutionDate.CheckDate`. Inside the matching-rows branch it is then reset in one of two ways. When no ex-dividend date is supplied, it becomes `navDate` plus one day, pushed past holidays. Otherwise it comes from the `ExDiviDate` column of `dividendTransactionData`. After that, the method skips the row if the date is later than today. Finally, in the else branch it becomes `TranDate` on the sales-channel row when `DiviOpti` is not 3. Nothing about that logic is wrong. The only problem is the name: the "1" points to a sibling that doesn't exist, and the short form hides that this is the payout date.

I'm renaming it to `exDividendDate`. I'm not splitting it or changing its type, because it really is one value with a few sources. A rename inside the method is the smallest change that fixes the readability problem. It has to reach every use: the declaration, the default assignment, both branch assignments, the future-date comparison, and the `DiviOpti` ternary. The future-date check reads the variable no matter which branch set it, so missing that one use would break the build. Since it is a local, nothing outside the method should depend on it, though I'll search the project to make sure no other reference exists. I'm leaving the control flow, indentation, comments and the other odd names such as `filter1` as they are, so this stays a pure rename. The related trail-commission rename of `tempRows1` follows the same idea and gets the same treatment.

No behaviour should change. A test should run dividend processing for payout, reinvestment and sweep (`DiviOpti` 3) lots, both with and without an explicit `ExDiviDate` and with a future ex-dividend date. It should pin down that the `TranDate` values and the skipped rows are the same as before.